Reading a line from a stream in a multi-byte encoding such as UTF-16 goes wrong. The raw byte 0x0A is treated as the end of the line even when it is only half of some other character. Empty lines are also reported as end of stream. Lines should be split on real newline characters in the stream's encoding, and blank lines should come back as empty strings.

Right now the line reader pulls single bytes with Read() and stops at the first byte equal to '\n'. With bytesPerChar greater than 1, that is wrong in two ways. A character such as U+010A contains a 0x0A byte, so the line gets cut in the middle of it. A real UTF-16 newline is two bytes, so one of its bytes is left behind in bytes or in the stream. Also, the test after the loop is bytes.Count > 0, so an empty line looks the same as end of stream.

The fix is to collect bytesPerChar bytes into a buffer, decode each full unit with encoding.GetString, and compare the result to "\n". I think this is better than hard-coding byte patterns for each endianness, because the encoding object already knows how its newline is laid out. I also track an eof flag that turns false once any byte arrives. That way a blank line still goes into the decoding branch and yields an empty string. A trailing partial unit at end of stream is dropped; that edge case probably needs a look. Tests should cover a UTF-16 line containing a char with a 0x0A byte, blank lines, and a last line with no newline.